The RTM connection code in RtmPushSystem carries some clutter that makes it harder to read than it needs to be. The connect path sets a local boolean that nothing ever reads. Delegates are wrapped in explicit constructor calls where a plain method reference would do. The async connect callback's parameter has a vague name that says nothing about what it means. I want this section cleaned up so it is easier to maintain. Connection, node selection, auth and callback behaviour must stay exactly as they are today.

In the connect path, when `_sc` is null, a local `flag` starts as false and is set to true once the socket client is created and the chosen node is written back to `NetApi.inst.RTM_URL`. Nothing in the lines I have ever reads it, and the error branch sets `RTM_Status` to `ConnectionFail` whatever its value. It looks like a leftover, so I'll remove the declaration and the assignment. Before I do, I should check the hidden middle of that block for any read of `flag`. If there is one, it has to stay.

The `_rtmProcess` assignment uses `new RtmCallback.Rtm_Process (Disconnect)`. The `Auth` call wraps `AuthCallback` in `new Action<bool> (...)` before passing it to `RtmCallback.PopRtm_Auth`. C# method group conversion gives the same delegate without the explicit constructor. So I'll assign `Disconnect` directly and pass `AuthCallback` directly.

One edge case matters here. If `PopRtm_Auth` has overloads taking different delegate types, the bare method group could become ambiguous or bind to a different overload. The compiler will catch ambiguity, but I should still look at its signatures. The same check applies to `_rtmProcess`: its field type needs to be `Rtm_Process` for the implicit conversion to produce the same delegate.

In `AsyncConnectCallback`, the first parameter is named `flag`. That reads badly next to the old local of the same name and doesn't say what it is. It decides whether we set `ConnectionSuccess` and call `Auth`, so `connected` is the honest name.

Renaming a parameter doesn't affect delegate binding. It would only matter to callers using named arguments, and that is unlikely for a callback, but a quick search is cheap.

No behaviour should change, so nothing new needs testing. Existing coverage should still pin three things. On a successful connect, status moves to `ConnectionSuccess` and then `InAuth`. On failure, `ConnectionFail` is set. `Disconnect` is still invoked as the process callback.